The shared resource cache misbehaves when a load fails or a resource is reloaded. A failed load still goes on through the caching path. After a reload, the strongly held copy can still point at the old object. A texture whose image data will not decode is never destroyed. Failed loads should return nothing, reloads should be seen everywhere, and nothing should leak.

In the lookup path of SharedResources<T>, when the weak reference has no live target, I call ResourceLoad(name, ref res) and ignore its bool result. Execution then falls through to the `if (w == null)` bookkeeping, which probably registers a weak reference and counts usage for something that never loaded. Returning default(T) as soon as ResourceLoad reports failure keeps that bookkeeping for real objects only. A test should show that a failing name returns null and leaves no usable entry behind.

In the reload path, I write the new object into the weak reference's Target, but m_resources can still hold the old object under the same name. That keeps the stale object alive and hands it out. I update m_resources[name] only when the key already exists, so reloading does not pin resources that were not held strongly before. In SharedTextures, LoadImage failure drops the Texture2D without destroying it. Unity objects need an explicit Destroy, so I destroy it before nulling the reference.